In the car chase mission, the overview bar showing progress against the opponent does not reliably appear while the opponent's health bar is shown. The crash sound also plays from the world origin, not from where the cars collided. Both should match what the player sees.

Each frame, the code places the opponent's bar above the opponent car and activates it. The overview bar is never activated there, so it stays hidden unless something else happens to turn it on. The simplest fix is to activate the overview bar at the same point as the opponent bar. Then the rest-period blinking that follows, which hides "the bars" for 250 ms of every 500 ms, can treat both bars the same way. I still need to check that this blinking logic really toggles the overview bar too, or it will stay solidly visible while the opponent bar blinks.

For the hit, PlayClipAtPoint is given Vector3.zero. That puts the sound at the world origin wherever the cars are, not at the crash. The method already has collisionPoint, so I pass that instead. A test should check two things: the overview bar is active whenever the opponent bar is shown, and the crash clip plays at the collision position.